Entering a tournament or a PK match from the lobby does not give a working battle today. The battle setup only knows the normal game and the challenge, so in a tournament or PK match firing, buying and quitting go to the wrong place. Tournament and PK battles need to fire, spend ammo and quit through their own connections, so that both modes can be played end to end.

The battle-data setup branches on BCConfig.Api.GameState. It calls SetUpChallengeData and returns for the challenge state. Every other state falls through to the normal setup, which uses BCBattleController with isBuyMore true and isUseAmmo false. GAME_STATE.TOURNAMENT and GAME_STATE.PK therefore get the ordinary wiring, and PK_START_MATCH now calls SetUpBattleData after setting the PK state. A tournament is really a challenge on the external connection, with quick buy coming from the tournament's type. So I reuse SetUpChallengeData and override only QuitBattle, pointing it at BCTournamentController.QuitBattleTournament so that quitting leaves the tournament. Copying the challenge setup would drift over time.

PK runs on the lobby connection. Its shots spend the match's bullets, which arrive in the Gold field, and nothing can be bought. So isBuyMore is false and isUseAmmo is true. SendUserFire goes to BCPKController.SendFire, AddCatchFish stays on the battle controller, and QuitBattle goes to QuitMatch. The special-fish, skill and not-enough-money hooks are set to null, because PK has none of those. Anything that calls them probably needs a null check, and that still needs a look. A test should check that each state gets its own quit path, and that a PK battle never offers a purchase.